Training troops ignores how much room the army camps (and the temple) still have: the queue only respects the training building's own size, so players can queue more than they can house. Also, when a troop cannot be queued for lack of space, the refusal is silent. A "no more space" tip should appear instead.

Today Train bails out silently when GetLeftTrainCapacity is zero or the player can't pay. GetLeftTrainCapacity only subtracts the queued and buffered housing from GetTrainCapacity, so storage never limits the queue. In the training code I'll cap that capacity at the smaller of the train capacity and the storage room left, GetMaxStorageCapacity minus GetCurStorageCapacity, and keep the existing clamp at zero. This lives in Training rather than in Train, so any other caller asking for the left capacity gets the same answer.

In Train I'll split the combined check. A full queue pushes ITT_NOMORESPACE through PopupTips. A short purse still returns quietly as before. Since train.Add can probably still refuse, for instance when a troop's housing exceeds the one remaining slot, I'll push the same tip on a failed Add and charge nothing. Tests should pin three cases: full camps with an empty queue give zero left capacity and the tip; partial room limits how much can be queued; a failed Add leaves resources untouched.